In the deck description code, the min/max limit values and their display strings live in locals named f1, f2, text1 and text2. A reader has to work out from context which one is the minimum and which the maximum. This matters because the sentinel rules differ between the two: "D-x%" for the minimum, "D+x%" for the maximum, and a -1 limit dropped from the text. Please give these locals meaningful names so the min/max pairing is obvious at a glance. The rendered third description line must stay exactly as it is today.

Today the block converts deck.MinLimit into f1 and deck.MaxLimit into f2 through UnitsMgr.Convert with UnitType.Length, and each then goes through the sentinel mapping. A limit of -2 becomes the converted deck length. A limit of -3 becomes the deck length scaled down by MinLimitPC for the minimum or up by MaxLimitPC for the maximum. A limit of -1 stays -1. Each number is formatted "F1" into text1 or text2. For Design loadings that text is then replaced with "D", "D-n%"/"D+n%" or an empty string. Finally, _StrDeckDescrip[2] is built from whichever of f1 and f2 is non-negative, and a "*" is appended when deck.AutoLimit is set.

The logic is fine. The problem is the names. f1/text1 and f2/text2 say nothing about min versus max. The two halves are nearly identical, so a slip such as using text1 in the max branch would be easy to make and hard to spot. The comments already speak in terms of min and max, so the code should too. I'm renaming f1 to minLimit, f2 to maxLimit, text1 to minText and text2 to maxText. This fits the wider cleanup that swaps flag and num for names like belowSelected, nameNumber, options and outOfTolerance.

I considered pulling the duplicated min/max handling into a helper parameterised by limit, percentage and sign. That is a structural change, though. It risks subtle differences in the "D-"/"D+" prefixes and in how the Design-only override is applied. It would also mean inventing a new member. A pure rename keeps the behaviour provably identical and leaves the two blocks side by side, where the symmetry is easy to check. The refactor can come later if wanted.

The edge cases are unchanged, but I will re-check each one after the rename. When both limits are -1, nothing is written to _StrDeckDescrip[2] by this block. Any "*" from AutoLimit is still appended, as before. For a Design loading, a -2 or -3 limit still counts as present, because the numeric value is non-negative even though the text shows "D". An Actual loading shows the converted number. In the final format, minText must go into the "Min{0}" slot and maxText into "Max{1}". Getting that order wrong is exactly the mistake the new names should make obvious. The -3 arithmetic stays the same: 1.0 minus MinLimitPC/100 for the minimum and 1.0 plus MaxLimitPC/100 for the maximum.

Nothing outside this block uses these locals, since they are scoped inside it. So no other code needs to change here. The renames in the other forms and classes are independent of this one.

A test should pin the third description line for a few representative decks and compare it with current output. One case has both limits explicit, which gives "(MinX MaxY)" with "F1" values. One case has MinLimit -2 and MaxLimit -3 on a Design loading, which gives "D" and "D+n%". The same deck on a non-Design loading should show the converted numbers. Another case has one limit -1, so only the other appears. The last case has both limits -1, so no "(...)" text is produced, and the AutoLimit "*" is still checked. Identical strings before and after confirm that the rename changed no behaviour.